Building an authoriser's initials crashes when the full name has a double space, or a leading or trailing space. An empty part of the name gets indexed and throws. Initials should come out right even with stray spaces, so one sloppy name doesn't break the screen.

Right now `Authoriser_Full_Name.Split(' ')` keeps empty strings. "Ann  Lee", " Ann" or "Ann " each yields an empty element, and then `s_Name[0]` in the loop throws on it. That happens just after `Number_of_outstanding_authorisation_assigns` has been decremented, so the exception leaves that update half done. The cleanest fix is to split with `StringSplitOptions.RemoveEmptyEntries`, which drops the empty parts before the loop ever sees them. I could add a length check inside the loop, but filtering at the split keeps the loop unchanged and the intent obvious.

The same `Split(' ')` pattern sits in another file that builds initials from `aav.Authoriser_Full_Name`, and it has the same comment about the double-space crash, so I'll fix it the same way. I'll also update both comments. A name made only of spaces would give an empty array and so empty initials, not an exception. A null name would still throw, because `Split` is called on it directly. A test should check that "Ann  Marie Lee", " Ann Lee " and "Ann Marie Lee" give "AML", "AL" and "AML".